When more than one print job is waiting in the buffer, signing and archiving do not reliably act on the job actually being handled. The wrong entry can be copied into the dated archive folder, and its leftover .txt, .pdf or .xps files can be deleted or left behind. Two queued invoices should each be signed and archived under their own name. No unsigned files should remain in the working folder, and no error should be shown. Otherwise archived documents are lost or mixed up.

The archive step sits in a retry loop. It copies DocumentsInBuffer(I).FullPath into the CurrentYearMonth folder under DocumentsInBuffer(I).Name, then deletes the matching .txt. A second loop deletes the source file and, for .xps, the folder of the same name without the extension. Both loops index the buffer with I. On an exception the catch block does I = I - 1 and then Continue While. So every failed attempt moves I to a different entry, or below zero, and the retry works on another document. Even without failures, I is probably not kept in step with the job in hand. The buffer seems to be consumed from the front, so the job being finished is always item 0.

Instead of repairing the bookkeeping around I, I'll index the head of the queue directly with DocumentsInBuffer(0) in both loops. I'll also drop the I = I - 1 from the catch, so a retry tries the same document again. That matches how the settings code already reads DocumentsInBuffer.Item(0). It also removes an index that could drift or go out of range. I'll rewrite the comment to say that the document in hand is always the head, and that there is still no retry limit. One thing I still need to check is that the entry is removed from DocumentsInBuffer only after both loops have finished. If it were removed earlier, item 0 would already be the next job.

The test should queue two PDFs, Default1.pdf and Default2.pdf, and run the rename and sign timers. It should then check that nothing is shown, and that the dated folder holds exactly UnSignedDoc_1.pdf and UnSignedDoc_2.pdf. It should also check that no UnSignedDoc_* file is left in the working folder and that a printout is produced.